In the sticker sample, the Star and Heart stickers sit still once they are placed on the stage. Touch does nothing to them. A player should be able to drag a sticker with one finger, and pinch and turn it with two, within limits, so the sample works as a sticker game.

The sticker prefabs registered for "Star" and "Heart" are built with Build.Sprite and have nothing else attached, so touches never reach them. The project already has a TransformableController, which is probably the component that handles dragging, pinching and turning. The simplest fix is to attach it when the prefab is built, by calling AddComponent on the sprite and returning its gameObject. That way every sticker, whether it comes from AddSticker or from loading a save, gets the behaviour. I don't want per-instance setup in the stage manager. The controller reads finger positions through FingerComponent.Position. That getter has to use the live touch for its finger ID each frame, not a stale stored position, so it needs changing too.

The test should open the sample once and add a Star at the origin. It should then check three things. A one-finger move of 72 pixels shifts it by 1 unit. A second finger pinching gives a scale of about 1.41 and a z angle of 315. An extreme pinch is clamped to a scale of 2. The save/load test then needs to share the opened scene instead of unloading it.